When a second patient opens SMEM in the same app run, after another patient has already used it, SMEM does not start correctly for them, because their own pictures are not in place when the start screen needs them. Each patient should get their own pictures, and SMEM (and likewise ATFO) should start for a new patient without restarting the app.

In the SMEM data saver's loading coroutine, the image pool is reset only after the `yield return` on `GetTrainingContinueData`. The start screen starts this coroutine and then loads the new patient's pictures right away. So the reset runs after those pictures are loaded and throws them away, or else the previous patient's pool is still in place at that point. ATFO has the same ordering, with `imgPool` set after the yield. The fix is to move the pool allocation ahead of the first yield in both savers. In SMEM it keeps its `NeedsLoading()` guard. Waiting for the coroutine to finish before loading pictures would mean reworking the start screen's flow, and simply reordering the saver is smaller.

In the test, I also drop the explicit reload of SMEMStartupScene after Escape. The screen that leaving leads to should already offer Resume, and the assertion should pin that down. Then I switch to the patient list, create a new patient with `PatientScreensTests.NewPatient`, and open SMEM for him. That step should fail under the current ordering.